The localization test, which checks that the shipped English file resolves every key the code asks for, also picks up string literals that only begin a key built by concatenation, such as GetString("Prefix." + name). It then reports those fragments as missing keys. The check should count only whole key literals, so that it does not fail on false alarms.

Today the KeyCall regex accepts any letter-led run of word characters and dots that comes right after .GetString( or .Format(, with an optional line break before the literal. The lookbehind excludes string.Format. The pattern ignores what follows the closing quote, so a call like GetString("Recipes." + key) yields "Recipes." as a key. That fragment can never exist in the English file, so the test fails. I want the literal to count only when the next token, after optional whitespace, is a comma or a closing paren. That is the shape of a complete key passed as the first argument. I also require the captured key to end in a word character, so a literal with a trailing dot cannot match.

I prefer this to keeping a skip list of prefixes, because every new built key would need an entry. The cost is that built keys go unchecked here entirely, and I accept that. The comment above the regex needs updating to state the "+" rule. A test should still catch plain calls, multi-line calls and Format("Key", arg), and should skip string.Format and "Prefix." + x.